The paged list of material budget versions never shows any versions. It always comes back empty with zero total rows, whatever is stored. It should return the actual stored versions, ordered and paged as the request asks, so users can browse and manage them.

Right now `PageAsync` never touches the database. It builds an anonymous object from `request.Page` and `request.PageSize`, with `TotalRows` 0, `TotalPages` 1 and an empty `Rows` list. Then it adapts that object into `IPagedList<BudgetVersionItemResponse>` and wraps it in `Task.FromResult`. It is a stub, so every caller gets an empty page.

The service already has `_repository`, so I'll build the page from `_repository.AsQueryable()`. I'll apply the request's ordering with `OrderBuilder(request)` and let `ToPagedListAsync<BudgetVersion, BudgetVersionItemResponse>` do paging, counting and projection. I'll pass the cancellation token through. That keeps paging logic in the shared helper instead of hand-filling the list fields.

Filtering by any other request fields is not part of this; I'd confirm whether `PageBudgetVersionRequest` carries filter fields that should apply. A test should pin down that stored versions appear, that the total row count matches, and that page size and sort order are honoured.